Passing an array to the Shell methods that take one fails. Shell.Execute(command, args), Shell.Start(command, args) and the shared Shell.Launch reject a real Array(Of String) with "expects Array(Of String) as the second argument". Even past that check, the two-argument instance overloads look up the Shell's state in a way that reaches past the arguments actually supplied. Scripts should be able to run a program with an explicit argument list through all three entry points, and each call should get the per-instance Shell state with no dependence on argument positions that do not exist.

Every instance method here fetches its per-instance ShellState through GetStateAndStringArg(args, n), which returns a state together with a string read at position n. The one-argument Execute uses both parts with n = 1. The other callers throw the string away and read the command directly from args[1]. Start/1 passes 1. The two-argument Execute and Start pass 3, and the comment above the Execute one says only the state is wanted. For an instance call with a command and an array, args holds the instance, the command and the array, so index 3 probably lies past the end. If the helper really reads the string at the index it is given, those overloads fail before any process starts. I still need to check exactly what the helper does with the index.

The second problem is the type check. The array argument is accepted only when its Kind is ValueKind.Object and AsObject is a TelsarenArray. Value has IsArray and AsArray accessors, so arrays probably carry their own kind now and no longer go through the Object path. In that case the check rejects every real array and throws the "expects Array(Of String)" error. Shell.Launch has the same check on args[1], because a shared method has no instance in args[0].

For the state I'll add a small GetState(args) that keys StateTable on args[0].AsObject with ConditionalWeakTable.GetValue, creating a fresh ShellState on first use. It touches args[0] and nothing else. I could instead fix the indices passed to GetStateAndStringArg, but callers would still have to give a string position they then ignore, and that is how the wrong index got in. All four instance callers will use GetState. The one-argument Execute will read its command from args[1].AsString, as the others already do. Once nothing calls GetStateAndStringArg, I should check whether it can go. For the array checks I'll switch to IsArray and AsArray and keep the error messages the same, so a wrong type still fails before any process is built, as the comments promise.

Edge cases: a non-array second argument, such as a string or Nothing, must still raise the same RuntimeError and launch nothing. An empty array should pass the check and start the program with no extra arguments. State entries still live in the ConditionalWeakTable, so they are still dropped when the Shell instance is collected. GetState assumes args[0] is the instance, which is true for the instance methods but not for Launch. Launch should keep not touching state.

Tests should cover Execute(command, array) and Start(command, array) on a Shell instance completing normally, and Launch(command, array) being accepted. Passing a non-array second argument to each should produce the matching "expects Array(Of String)" message. Two calls on the same instance should share one state, while separate instances stay independent. It would also help to confirm the one-argument Execute still runs the command string it was given.